When the Migrador form opens, the thread culture is left to whatever the machine's regional settings say. On Spanish or other locales this means commas as decimal separators and varying date formats, which can break parsing and SQL generation. The application should always use a dot as decimal separator and dd/MM/yyyy dates, whatever the locale.

Right now, opening Migrador sets the title with " - Version: " plus the assembly version, closes SplashScreen1, and shows the tbcPrincipal tabs (11 of them). Nothing fixes the culture, so number and date handling follows the user's regional settings. That is probably where the inconsistent decimal and date behaviour comes from. My plan is to set the culture on the current thread during form startup, most likely in the Load path that already handles the title and the splash. I clone the current culture and change only NumberDecimalSeparator to "." and ShortDatePattern to "dd/MM/yyyy". Switching to InvariantCulture would also change the date pattern and other settings, which I don't want. If the clone approach isn't used, I still need to check that the culture object is writable. Code elsewhere that reads the culture before the form opens still needs a look.

For the test, I extend the existing opening test rather than adding a separate one. It is renamed to AlAbrirMuestraLaVersionCierraLaPresentacionYFijaLosFormatos. After Show and DoEvents, it asserts that Thread.CurrentThread.CurrentCulture has "." as decimal separator and "dd/MM/yyyy" as short date pattern. Because the test runs on the same thread as the form, this checks that the setting actually takes effect where the UI code runs.